Exporting a DataSource to CSV and reading it back loses data when a value contains the column separator or a double quote. For example, a remark like `km 12, lado "D"` gets split across columns, which shifts every column after it. Exported text should quote such values in the usual CSV way, and the CSV and tabbed readers should accept them, so that headers and values survive the round trip unchanged. Separately, the Excel export's cleanup should not fail when the workbook or application objects it holds are not real COM objects.

Right now `SplitFields` splits a line on the separator string and trims each piece. It has no notion of quoting. The text writer does the mirror image: it joins the header names and the `GetDataFormatted` values with `columnSep` as they are. So a cell holding a comma is written bare, and on reading it becomes two fields. `FromCsv` and `FromTabbed` both go through `FromText`, so the tabbed path has the same problem with tabs inside values.

The writer should quote a field only when it has to. That means when the field contains the separator, a double quote or a newline. Inside quotes, each `"` is doubled. Other fields stay as they are, so ordinary output does not change. The reader becomes a small character scanner in place of `string.Split`. A quote opens a quoted field only when nothing but whitespace has been collected for that field so far. Inside quotes, `""` yields one quote and a lone `"` closes the field. The separator counts only outside quotes. I compare it with `string.CompareOrdinal` at the current index so that multi-character separators still work. Each field is still trimmed, as before. Pulling in a CSV library would be heavier than this one code path needs. The format is also used with tabs and any separator the caller passes, which a simple scanner handles naturally.

There is one edge case to check. A quoted field containing a newline is quoted on output, but `FromText` probably splits on the line separator before `SplitFields` ever sees the line. Whether that case round-trips depends on that code and still needs a look. A stray quote in the middle of an unquoted field is kept as text. In the Excel cleanup, `Marshal.ReleaseComObject` throws when given something that is not a COM object. So I guard both `wb` and `app` with `Marshal.IsComObject`. That lets the export run against a non-COM Excel object without the `finally` block failing.

The tests should pin down the round trip. Build rows whose text has a comma and embedded quotes, plus a `DataCell` with format "0.0". Export with `ToTextCsv`, read back with `FromCsv`, and assert the row count, the header order, the exact quoted text and "175.0". A separate test should run `ToExcel` to an .xlsx and check the sheet name, the bold header and the numeric cells.